The story-date code and several nearby classes are full of casts that do nothing: arguments to Debug.Log and string.Format wrapped in (object), null callbacks cast to a delegate type, and null returns cast to the return type. They make simple lines hard to read and review. Please strip this noise so the code reads like normal hand-written C#, with no change in behaviour: the same log messages, the same date name format, the same lookup results and the same asset loading.

Today StoryDateREF loads its assets with Addressables.LoadAssetsAsync, passing the "storyDate" key cast to object and a null per-asset callback cast to Action<StoryDateREF>. Every Debug.Log, LogWarning and LogError call wraps its message in (object). GetNom boxes each date part by hand before string.Format, and the UUID lookup returns (StoryDateREF) null. None of these casts changes what gets called or what comes back. They only add clutter.

I'll drop them and let the compiler do the implicit conversions. Debug.Log takes object, so a string converts on its own. The int date parts box implicitly into string.Format's object parameters, and the format stays "rec_{0:0000}_{1:00}_{2:00}", so {2003, 9, 5} still gives "rec_2003_09_05". A bare null return is typed by the method's signature. The only place I need to look harder is LoadAssetsAsync with an untyped null. I must make sure overload resolution still picks the (object key, Action<T> callback) overload and that no other overload makes the call ambiguous. The sibling loader that loads CineExchange assets gets the same treatment, so I'll confirm both compile cleanly.

The same cleanup reaches DesktopFolderDB, BtnSkidLw and the CineExchange loader. In AddDiariesTill the check on storyDate currently casts both sides to UnityEngine.Object. If StoryDateREF derives from UnityEngine.Object, which it probably does given the Addressables loading, a plain != null still uses Unity's overloaded operator, so destroyed assets are still treated as null. I should verify that before relying on it. For tests, I'd check that GetNom's output, the "not found" warning text, the null result of a failed UUID lookup, and the failure path that still invokes the callback all behave exactly as before.